The generated element and attribute classes refer to the usage enumeration in `XmlLib.XmlElementUsage` under two different naming schemes. Some files write `optional`, `required` and `default_`. Others write `onRequired` and `onOption`. Both schemes cannot match one enum definition, so part of the code will not compile against the library, and the naming is confusing for anyone writing or generating classes by hand.

We want a single, consistent spelling of the usage values across all generated classes. Each child element and attribute must keep the usage it has today: required stays required and optional stays optional.

In this file the element type builds three child lists in both of its constructors. `FunctionStubTypeList` is marked with `XmlLib.XmlElementUsage.required`. `FunctionConnection1TypeList` and `ParameterValue2TypeList` are marked `optional`. All three are given bounds 1 and 1. Elsewhere, the virtual device classes use `onRequired` and `onOption` for the same concepts. One enum cannot carry both spellings unless it defines duplicate members, and I would rather not rely on that. The clean fix is to settle on one prefixed naming, `xuRequired` and `xuOptional`, and use it everywhere. A shared prefix also avoids bare names like `default_`, which is probably spelled that way to dodge the C# keyword.

I am choosing to rename the references rather than add alias members to the enum. Aliases would leave the inconsistency in place and invite new code to pick whichever spelling it likes. This is a mechanical substitution. In this file it touches only the usage argument of the three list constructions, in both constructors. Names, namespaces, bounds, the `this` parent and the order in `_alElementList` stay as they are. The value attribute takes its usage from `elementInfos.XmlElementUsage`, so it needs no change here.

The same substitution has to happen in every class that refers to the enum. That covers the function, coupler and device attribute lists and the virtual device type, plus any other generated files. The coupler also uses `default_` for `Enabled` and `Found`, so the enum's third member needs a consistently prefixed name too, and those references must follow it. The enum declaration in XmlLib itself must be renamed to match, and I still need to check whether anything serializes or compares these member names as strings, for example in code generation templates.

To test this, the whole solution should build against the renamed enum with no remaining references to the old spellings. A focused check should confirm the mapping is unchanged. `FunctionStub` must still report required. `FunctionConnection` and `ParameterValue` must still report optional. The function's `Name` attribute and the coupler's `DaliVersion` and `FeatureId` must stay required, and the coupler's `Enabled` and `Found` must keep their defaulted usage with a default of "true". That way a careless swap of required and optional would show up.